The new level-object tests need to shoot the player's marble in a chosen ground direction with a chosen strength. Today the test helpers offer only raw mouse drags in screen pixels, so each test would have to work out the screen coordinates by hand. The wanted helper takes a direction and a 0..1 power.

The Play helpers can already find the marble's screen position through Marble() and send a "drag x1 y1 x2 y2 frames" command through Run. Nothing yet turns a world direction into that drag. Tests like shooting the marble left over the floor button need "left, 0.6 power", not pixel offsets that change with the camera. I will not hard-code pixel deltas, which would break as soon as the camera moves.

My understanding is that the game aims on a plane 9 m from pfCanicaCamera toward pfCanicaPlayer, and that pulling back from the marble sets the shot. So I take the point on that plane, step back along the opposite of the normalized direction by power times 3, and project it with WorldToScreenPoint. The drag command probably counts y from the top, so I flip it with Screen.height. I format the numbers with the invariant culture so decimal commas never appear. Frames default to 20. A test should check that the marble really moves in the asked direction and crosses the button.